Printing many claim forms in one session steadily uses up GDI resources. Fonts, pens and brushes are created for each page or section and never released, and on large print runs this can slow printing or make it fail. They should be released once drawing is done, with no change to what is printed.

There is also a wrong value in the form. When the provider's secondary ID falls back to a G2 or LU reference, the printed qualifier and ID come from the first entry rather than the entry that matched. The form should show the matching entry's qualifier and ID.

The form-drawing code creates GDI objects throughout and never disposes any of them. Each time the color setup runs, it builds a new HatchBrush for `_fillBrush` and new Pens for `_boldPen` and `_dashedPen`, and simply overwrites the old ones. The page-drawing methods also create local fonts: `narrowFont`, `testPostAdjFont`, `smallFont`, `testFont`, `bdrFont` and `dataLtFont4`. Some fonts are built inline in a `DrawString` call, such as the "TEST CLAIM" banner font and the account-number font whose size depends on `fSize`. Those inline fonts are never held in a variable, so nothing can ever release them. Over many claims the handles pile up until the finalizer gets to them, if it ever does.

For the three fields, I dispose the old objects just before replacing them. I only dispose `_fillBrush` when it is actually a HatchBrush. It probably starts out as something the class does not own, such as a shared system brush, and disposing that would break other drawing. I still need to check how it is first set. The pens get plain null checks, because they are null until the first call.

For the inline fonts, I turn each `DrawString` call into a small `using` block around a named font. That is a local change and keeps the calls readable. For the longer-lived locals I call `Dispose` right after their last use: at the end of the method or the end of the block that owns them. Wrapping those whole method bodies in `using` would re-indent large sections of layout code for little gain. I do have to make sure each `Dispose` really comes after the last `DrawString` that uses that font. For example, `smallFont` is still used for the claim frequency type just before `PrintPageNumber`. So its disposal goes after that call, together with `testFont`'s. `testPostAdjFont` is created inside a conditional block, so it is disposed inside that same block. `dataLtFont4` is disposed only in the branch where it is used.

The second problem is the secondary-ID fallback. When neither field 23 nor the earlier sources give an ID, the code uses `Locate` to look for "G2" and then "LU" in field 87. If it finds one, it returns the position in `posProv`. But both branches then read `ClaimItem.Value(87, 1)` and `Value(88, 1)`, so they always print the first qualifier/ID pair, which may not be the G2 or LU one at all. The existing comment even states this behavior. I change both reads to use `posProv` and update the comment to match. One assumption needs checking: that the position `Locate` returns is indexed the same way `Value` expects. The hard-coded 1 suggests 1-based indexing, but I should confirm it.

No other files need to change. The drawing order and coordinates stay exactly the same, so the printed output should look identical apart from the corrected secondary ID.

For tests, I want a claim where field 87 holds some other qualifier first and G2 (or LU) at a later position, and a check that the printed secondary ID shows that later entry's qualifier and the matching field 88 value. A second check should render a test claim, with field 12 set to "T", and a post-adjudicated claim, and confirm the banners still draw. A third should render many pages in a row and confirm the process's GDI object count stays flat instead of climbing.